When a journal file fails the validation check, a "_BACKUP.xml" copy should be made next to it. This only works for names ending in ".xml" or ".XML". With any other casing, such as "journal.Xml", the broken file itself is deleted and no backup appears. The user's file should survive, with its backup beside it, whatever the extension's case.

In the catch block of the validation, the backup name comes from two case-sensitive Replace calls, one for ".xml" and one for ".XML". A name like "journal.Xml" matches neither, so fileBackup ends up equal to xmlFile. The code then sees that "backup" exists and deletes it, which removes the user's own file. Whatever follows probably fails or copies nothing. Rewriting the whole naming scheme would change backup names that already work, so I keep the Replace path as it is. I add one guard: if the result equals xmlFile (compared OrdinalIgnoreCase), I build the name from Path.GetDirectoryName, falling back to "" when it is null, plus Path.GetFileNameWithoutExtension and "_BACKUP.xml". That gives "journal_BACKUP.xml" in the same folder.

To test this, the Check helper needs an optional name parameter. Without one, it keeps its GUID ".xml" default. A name that is passed is used exactly as given, with no ".xml" appended. The test writes a truncated journal as "journal.Xml" and expects a single "Control Error: " entry. It then asserts that both "journal.Xml" and "journal_BACKUP.xml" exist in the folder, which pins down both that the original survives and where the backup goes.